Listing a directory's files is unreliable. The mask set on the directory is ignored, so every file comes back. Each entry's full name is often wrong, for example missing a separator or with the path doubled. Assigning a trace file has no visible effect on the directory. The directory also offers no access to its access-control entries, although files already do. I want the listing to honour the mask and to give correct physical names whether or not the path ends in a separator. Tracing and the entries should work as they do for files.

Right now the file-listing routine calls DI.GetFiles with no arguments, so mvarMask never filters anything. It takes each name from fis(I).ToString(), which is a FileInfo's path as given rather than its bare name. It then joins that string to mvarPhysicalName and assigns the result through File.Name. That setter passes the value through Win32.GetPhysicalPath again. This means an already-physical path gets resolved a second time, and the ToString value may already carry a directory part. Separately, the create routine stores whatever Win32.GetPhysicalPath returns. If that lacks a trailing backslash, mvarPhysicalName & strName runs the folder and file names together.

My fix passes mvarMask to GetFiles and uses FileInfo.Name. The physical name is normalised once, at creation, to end in "\". The child name then goes through File.fSetName, which takes a physical name as-is and resets the cached info and ACEs. I prefer this to stripping the directory part in the loop or re-resolving through Name, because the library already knows the physical path and resolving it again is the bug. The File class needs that Friend setter, and File.CreateTemp should use it too. The TraceFile setter stores the file but never opens mvarTraceHandle, so the TraceLog calls and the handle passed to children via SetTrace do nothing useful. It should open the handle from Value.Name, and the listing should log the path and mask. For ACEs I copy the lazy pattern from files: set the file name, mark it as a directory, set the owner, load once, and cache.

Tests should check several things. A mask like "*.txt" excludes other files. Names come out correct both when the created path has a trailing separator and when it does not. Subfolders never appear in the listing. ACEs loads only on first access.